Changing a user's password without changing the login name fails today. The account update refuses because the "new" name already exists, which is the user's own. The database also refuses to rename an account or role to its current name. On top of that, the encrypted login computed when a user's name is set does not match the one computed during the update whenever the client (mandant) name has upper-case letters. An unrelated failure in one error handler is also silently swallowed. Password-only changes should simply work, and real errors should surface.

The update routine has a MySQL/MariaDB branch and a Postgres branch. Both build CryptUser from New_name, '@' and mandantbez, then call CheckUser(New_name, true) and return false if it finds a match. When a caller keeps the same name and only sets a new password, CheckUser finds the user's own account and the whole update is rejected. If that check were passed, MySQL would still run RENAME USER from crypt_user to CryptUser, and Postgres would run ALTER ROLE … RENAME TO with identical names. Postgres rejects renaming a role to itself, and MySQL probably errors too.

So I guard the existence check with New_name != username. I also run the rename only when CryptUser differs from crypt_user, and the password statement still runs every time. For that comparison to be meaningful, crypt_user has to be computed the same way as CryptUser. Right now the crypt_user setter and the password setter hash with mandantbez.ToLower(), while the update routine uses mandantbez unchanged. For any mandant name containing capitals the two values never match, so the guard would always fire and the renamed login would disagree with what the setters produce. I drop ToLower() on mandantbez in both setters. The Postgres-specific lowercasing of the whole result stays as it is, which matches the .ToLower() the Postgres branch applies to CryptUser. Accounts created earlier through the setters with a capitalised mandant probably carry the old hash. Whether anything needs migrating still needs a look.

One edge case is a rename that differs only in letter case. New_name != username is a plain ordinal comparison, so CheckUser still runs. If CheckUser matches case-insensitively it will find the account itself and refuse. I leave that as it is, but it's worth knowing. On Postgres, the two lowercased crypt values may still differ because the hash input differs, so the rename runs there.

Separately, the catch block near the end has an inner condition that only shows "Zugriff verweigert!" on a match and otherwise does nothing, so the exception disappears. I add an else that rethrows, matching the outer else. Tests should cover three things. First, a same-name password change succeeds on both database types and issues no rename. Second, a real rename to an existing name still returns false. Third, the crypt_user and crypt_pass setters agree with the update routine for a mixed-case mandant name.